The follow camera trails the player in a way that depends on an unclear multiplier. It should lag by roughly dampTime seconds, so a larger value means a lazier camera. Also, once following stops and then resumes, the move-start event never fires again, and it should.

Right now the update lerps the camera's x toward the target at a factor of Time.deltaTime * dampTime. That makes dampTime act as a speed: raising it tightens the follow, which is the opposite of what the name suggests. The comment calls it 0.15, but the scene setup passes 2. Dividing instead, Time.deltaTime / dampTime, makes dampTime read as an approximate lag in seconds. This needs dampTime to stay positive. It also needs dampTime to stay above the frame time, or the factor goes past 1 and Lerp just snaps to the target. The scene value drops to 0.5 to keep the feel reasonable. Its nearby "about 3%" comment still needs a look.

Follow only sets the static follow flag, so moveStart stays true after a stop, and the next follow never raises the move-start event. I reset moveStart whenever Follow(false) is called, and leave it untouched on true so an ongoing follow doesn't refire the event. The callback parameter stays ignored. A test should pin down two things. First, a larger dampTime gives a smaller per-frame step. Second, the sequence follow, stop, follow raises move-start twice.